In the play configuration manager, some names no longer say what they hold. GetCourtLocationForPlay takes its step number (1 or 2) in a parameter called _location, which reads like a court location rather than an index into the play's steps. The index-2 branch of the role list builds its plays in a local called oppositeGk, and a comment admits that the list is not limited to goalkeepers. Rename both so the code explains itself, and keep behaviour exactly the same. This fits the wider naming cleanup happening in other classes.

GetCourtLocationForPlay takes a play id and an integer, then switches on the id. Step 1 gives the spot the play happened from, with penalty plays using a goal view directly. Step 2 gives the shot goal direction. Any other integer falls through to CourtLocation.empty. The integer is called _location, yet the inline comments talk about "step 1" and "step 2". The return type is already a CourtLocation, so a parameter named _location makes a reader think they are passing a location in. The value is really a step number, so I am renaming it _step and updating the two comparisons to match.

The second spot is the branch for _index == 2 in the role list method. It builds a list of play ids whose second role belongs to the other team. Soccer shots and fouls, basketball blocks, steals and fouls, handball shots, penalties and steals, football_xp_block and the two rugby tackle plays all sit there, and then the list is assigned to values. The local is called oppositeGk, and someone has added the comment "Despite the variable name, it is not limited to goalkeepers" to apologise for it. I would rather fix the name than keep the apology, so the local becomes oppositeSecondRole and that sentence comes out of the comment. The rest of the comment still describes the list correctly, and so do the football and rugby notes.

I considered whether to rename the doc comment "and the index (1,2,3)" on GetCourtLocationForPlay as well. It mentions an index and lists three values, but the body only handles steps 1 and 2. That is worth a separate look, but I am keeping this change to the identifiers so the review stays purely mechanical. I am also not restructuring the list into a static set or a switch. The method builds a fresh List<string> on each call, and changing that would turn a rename into a behaviour and performance change. That is outside this task.

Because C# callers pass arguments by position unless they use named arguments, the parameter rename only breaks a caller that writes _location: explicitly. I still need to search the project for a named-argument call to GetCourtLocationForPlay and update it to _step. The local is private to the method, so it cannot leak. The same cleanup is happening in other classes, such as the lineup popup, the division add controller and BSUser. This class just needs to stay consistent with that, with no coupling between them.

The edge cases do not change. A step other than 1 or 2 still yields CourtLocation.empty, and an unknown play id at either step does too. The index-2 list has the same entries in the same order, so order-sensitive consumers see nothing different.

Existing tests should pass unchanged. If coverage is thin, a test should pin down a few mappings. It should check that a rugby penalty-kick-missed id at step 1 gives rugby_full, that an unlisted step such as 3 gives empty, and that the index-2 list contains football_xp_block and the rugby tackle ids. That way any accidental edit made during the rename would show up.